The queue tests no longer match what the test site allows. Its licence grants neither call-center queues nor agent roles, so the group dialog no longer shows the "active" box or the per-user agent boxes, and the queue helper that ticks them breaks every queue test. The one test that needs ordered agents needs a group whose users already hold the agent role. The queue sounds pop-up also lacks proper end-to-end coverage: a German user uploads a WAV, it is offered and played back, then deleted. This coverage should live with the other queue tests.

Today the queue helper AddQueue builds a new group with Anna and Ben, posts CheckBoxIsActive, then posts the CheckBoxCanBeAssignedAgentRole box for rows i0 and i1, and only then opens the queue editor through LinkButtonAdd. That relies on the group dialog rendering those boxes. The test site's licence now grants neither feature, so the dialog offers no active box, and whatever is posted for them is not stored. Looking up the field name fails, and even a forced post would leave the group unchanged.

The simplest fix is to stop pretending. AddQueue should create the group with its two users and open the editor for a new queue, and its summary should say exactly that. Most queue tests only check validation and messages in the queue editor, so they need no agents. ModifiedQueueKeepsItsOrderedAgentsAndCancelLeavesTheGroupAsItWas does need agents. I'll have it open "Agent team" from the data file, whose users already hold the agent role, through "Call center groups" and the Properties action. A comment will say why, because the licence lets no role be given in the dialog. I could swap in a richer licence for the fixture instead, but the group tests now rely on this licence to check that the features stay hidden, so that would cut against them.

The queue sound scenario moves here from the group tests, which drop it from their summary and no longer need System.Net.Http. The test runs as a German user, so Browser takes an optional language that goes into Accept-Language. It opens a new queue and drives the DraggableListSounds pop-up by posting its RefreshCause and Checked fields. First it expects only the localised default "Greeting Deu (default)". It fetches that default's bytes from CtrlCallCenterGroupMusicUpload.aspx and uploads them as welcome.wav through AsyncFileUploadSounds. It registers the sound by calling AddSound on WSCallCenterGroup.asmx the way the page script does. Then it follows LinkButtonSoundGreeting with the new id in HiddenFieldSoundGreeting.

The assertions cover the full path. The drop-down's selected option must carry the returned id and the text "Welcome". Two hundred repeated GETs must each return exactly the uploaded bytes. That is "played back alone, every time": repeated playback must not append, truncate or hand back another sound. The pop-up must then list both rows. Ticking row 1 and calling DeleteSounds must return "1". After that, the id must be gone from the drop-down, and the playback URL must answer with the "nosound" markup instead of audio.

One subtlety is that RefreshCause must be cleared when following the sound link. Otherwise the stale cause would refresh the list again rather than update the drop-down. Another is that the service's answer is wrapped in "d", so the helper should unwrap it and fail with the response body when the status is not a success.

Browser needs several new helpers. Upload posts the form as multipart with the file in its field. Service posts JSON to a host web service within the same cookie session. Get returns raw bytes. To support Upload, I'll move Post's field collection into a shared Fields method, so the form-encoded and multipart posts send the same inputs.